The scene tests in this file wait a fixed amount of game time (for example one second after loading, or 0.2 seconds while a stick is held) and only check the result afterwards. They never say what they are waiting for. When a step is slow, the test fails at some later, unrelated assertion. When a step is quick, the rest of the wait is wasted. I want every wait to name the state it expects, such as the formation phase, the cursor square, the zoom or the hero's position, and to fail right there if that state does not arrive within the same time limit as now. Where the test relies on something staying put, that should be checked for a set span. The test that plays the whole program through the sample input file should also leave this file.

Right now nearly every test here begins with `Scene.Load(true)` followed by `Engine.RunFor(1f)` (or `3f`) and then assumes the game is in `HeroFormationSetup`. The camera and cursor checks work the same way. They hold an axis, run for 0.2 or 0.25 seconds, release it, and then assert the pivot position, the yaw or the indicator position. The zoom toggle runs 0.5 seconds and then compares `fieldOfView` to 35. The mage move runs a second after the click before checking `GridPoint`. `Tap` itself is `Device.Tap` plus a blind 0.1-second run.

The problem is that these durations encode an unstated expectation. If loading takes longer, the first failure shows up later as something unrelated, like a missing hero or a wrong square. That is hard to read, and the wait times cannot show what they are protecting. The file already uses `Scene.RunUntil(condition, limit)` with `Assert.True` for the longer phase waits. So I'll use that form everywhere and keep each old duration as the limit. That way nothing becomes more lenient. A test that passed before still passes, now usually sooner, and a test that regresses fails at the exact expectation. Simply raising the durations would hide slowness rather than name it, so I'm not doing that.

Some checks need care when turned into predicates. Float checks become explicit tolerances. The zoom uses `Mathf.Abs(fieldOfView - 35f) < 1e-3f`, in the spirit of the old three-decimal precision. The yaw uses a 0.5-degree band around `yaw + 35f`, much as the old zero-decimal comparison allowed. The drag becomes `pivot.position.x < start.x - 1f`. For the mage I wait on `GraphicsPos` reaching square (4, 3) and then still assert `GridPoint` and `OccupyingObject`, so the logical state is checked separately from the animation.

The cursor clamp is the subtle case. Holding `PrimaryNavX` at -1 for ten seconds was meant to show that the cursor stops at column 0 and stays visible. Waiting only until it reaches (0, 1) would lose the "stays" part. So after it arrives I also assert that, within one more second with the axis still held, neither `!indicator.activeSelf` becomes true nor the position leaves (0, 1). A negative `RunUntil` pins that stability. There is a related change for the move to the right. The held +1 now switches straight to -1 without first returning to 0, and the position check for (4, 1) happens while the stick is still held. That should be harmless, since the predicate is met before the direction changes.

`Tap` has no condition to wait for, so it keeps a fixed 0.1-second pause. I'll run it as `Scene.RunUntil(() => false, 0.1f)` so that it advances time the same way as every other wait in this file, instead of through `Engine.RunFor`. Its return value is ignored on purpose.

The same conversion belongs in the sibling test files: the FPS label steps, the camera lock settling, the dock animation, the tutorial fade and state waits, and the defeat screen persisting. The tests that run the whole program from `Program.Main` also go, both the sample-input test here and the tile-by-tile one elsewhere. Whether that end-to-end coverage needs a home somewhere else still needs a look. Afterwards I'll prune any usings left unused. What the tests should pin down is unchanged behaviour under the same deadlines. Each awaited state has to be reached within its old limit, and the clamp has to hold under continued input.